Opening the out-of-term notice PDF (from Imagen_Cedula_Fuera_Plazo), or the notice to correct, sometimes does nothing. It fails when a PDF for that case number is still in the temp folder from an earlier click: the click deletes the old file and opens nothing, so the user has to click again. Every click should replace any stale file and open the current document.

In both branches the handler builds a temp path from Path.GetTempPath() plus a prefix and var_tramite.NumeroTramite. The prefix is "PDFCDNSUBSANAR" in the correct-the-notice branch. The handler then checks File.Exists. If the file exists, it calls File.Delete. Only the else branch writes the bytes through a FileStream and goes on to open the file. The result alternates: one click deletes, the next click writes and opens. The comments above each branch describe this toggle.

The fix is to make delete and write happen in sequence rather than as exclusive choices. I drop the `else` so the write block always runs after the conditional delete. The existing braces then act as a plain scope, which keeps the change small. I could instead skip the delete, since the write already uses FileMode.Create, which truncates. But keeping the explicit delete changes the least. Both branches need the same edit, and their comments must now say delete-then-write.

A test should pre-create the temp file for a given tramite number and check that one click leaves a file holding the current bytes. A file locked by an open viewer would probably still make File.Delete throw. That needs a look, but it is outside this fix.